The bat-death test is unreliable. It has the hero turn toward the bat and swing repeatedly, then watches frame by frame for the bat to hit 0/20. Whether the hero ever lands a killing blow depends on flight paths and timing, so the test can fail for reasons unrelated to how a bat falls. It should reliably check that a killed bat is knocked down, dies, and leaves exactly one Soul.

Right now the test runs up to 80 rounds. Each round taps LeftArrow or RightArrow depending on which side of LocalHero the bat is on, plays Attack, and then polls the screen for up to 12 frames looking for "monster bat hp 0/20 dead at". It captures that frame and asserts it contains ", beKnockedDown". The point under test is the knockdown-then-die sequence, but it sits behind the hero's aim and the bat's erratic movement. If no swing connects, fall stays null and the assert fails confusingly.

I'd rather deliver the blow directly, the same way BodyCollideDetector hands off a landed hit. That means calling bat.BeAttacked with overwhelming damage, then HardValueHandle with a knockback vector and the returned damage. I first wait until the bat is flying: full 20/20 hp and no longer ", unactivated". A dormant bat might react differently. Then I check for ", beKnockedDown" a couple of frames later, wait for ", die", and assert the dead 0/20 line and a single Soul. It's probably worth confirming that the arguments I pass match what BodyCollideDetector actually supplies.